The wrapper around the sorted sprite batch reaches the batch's Dispose, Enabled and UpdateOrder only through explicit casts to GameComponent, and other code disposes sprites the same way. I want these casts gone so the members are used directly on their own types, without breaking disposal or the Enabled/UpdateOrder pass-through.

Right now the wrapper forwards Dispose, the Enabled getter and setter, and the UpdateOrder getter and setter to internedSortedSpriteBatch, and each access first casts the field to GameComponent. The sprite collection's own Dispose does the same cast on each sprite before disposing it. Those casts are needed only if the static types don't expose these members. The declared types probably already offer them, either by deriving from GameComponent or through interfaces such as IDisposable and IUpdateable, and that still needs a look. Dropping the casts lets the compiler check the calls against the real types instead of deferring the check to a runtime cast.

I'm removing the casts, not re-typing the field as GameComponent, because the casts add nothing once the members resolve on the declared types. One edge case: if a type hides Dispose or Enabled with `new`, the uncast call could reach a different member. I need to confirm each call resolves to the same implementation as before. A test should check that disposing the wrapper disposes the batch, that disposing the collection disposes every sprite, and that setting Enabled and UpdateOrder through the wrapper shows up on the batch.